The project does not build: several call sites name arguments that the current method signatures do not declare. In the character-select and category menus, the `FadeOutAndMove` calls pass `duration:` and `delay:`, and these names no longer match. The menus should compile again and keep the same fade-out timing.

When a character-select or category menu closes, the code deactivates it, stores a `FadeOutAndMove(transform, "right", …)` task in `MainMenuManager.Instance.lastTask`, and awaits it. Both calls pass `duration: 0.2f` and `delay: 0.5f` as named arguments. Those names do not match the parameters `FadeOutAndMove` declares now. The same kind of mismatch appears in other call sites, such as `DrawHand`, `RefreshHand` and `ObtainCard`. I could rename the arguments to whatever the method uses today. Instead I pass everything by position, because this code then no longer depends on the parameter names.

Going positional means I must also supply the bool parameter that sits before the floats. I pass `false`, which is probably the default these calls relied on, but I still need to check the signature to confirm it. The real risk is order. If I swap the duration and delay floats, the code still compiles and the timing is wrong without any error. A check should confirm that both menus fade out and move right over 0.2 s after a 0.5 s delay, and that the awaited task still finishes before `selectedState` is examined.